Several report forms check that the product-code range "from" is not greater than "to", but they compare the two codes as numbers, while the search quotes them and compares them as text. The two disagree. "9" to "10" passes the check and then finds the wrong rows or none. Codes that are not plain numbers, such as "A", either skip the check or throw when parsed. The range check should compare codes the same way the search does and show the usual range error. Tests should cover these cases.

Today each form's input check turns txt_syohin_code_from and txt_syohin_code_to into numbers before comparing them. Some forms call long.Parse, which throws FormatException for text like "A". One uses Int64.TryParse, which quietly skips the check when either side is not a whole number. Meanwhile the query builds "syohin_cd >= 'from'" with quoted values, so the database compares the codes as text. There, '9' sorts after '10', so a range the check accepts can select nothing. The fix is to make the check follow the query rather than the other way round. The codes are strings, and the SQL already treats them that way.

I'll replace the numeric comparison with string.CompareOrdinal(from, to) > 0 in each form that has the check: the tairyu, kajyo, tanaoroshi and barcode/QR forms. An ordinal comparison avoids culture rules for mixed characters. Whether it exactly matches the database collation for non-ASCII codes probably needs a look, but for digits and ASCII letters it lines up. Open-ended ranges still skip the check, because the empty-text guards stay. I'll fix the comments that described the old numeric behaviour. Some print forms opened with ShowDialog are never disposed, so I'll add Dispose after them while I'm in these files.

For tests, the code_hani helper and the range error message move into the shared test base, so every form's tests can use them as hani_error. The tests should show that "0004" to "0001" still fails. They should show that "A" to "0004" gives the range error instead of throwing, including after an earlier bad 基準値 entry is corrected to "30". They should also show that "9" to "10" is rejected on the tairyu and barcode/QR forms, because it is out of order as text.